The static field holding the robot COM-port search mode in the Server's Manager code is misspelled "Saerch_mode". It should be renamed to "Search_mode" everywhere it is used so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The private static field is declared as Saerch_mode with type GlobalVariables.SearchRobotComPortMode. It is set to all_ports in the static constructor and when the connection type changes. It is set to all_ports or singel_port depending on whether the requested port is "Auto". In the search loop here, all_ports triggers Get_Comport_list on every pass. Once Find_robot returns something other than RobotType.None, the mode switches to singel_port and the list narrows to that port. The misspelling is purely cosmetic, but it breaks searching for "Search".

Since the field is private to the partial Manager class, I rename every reference across its files together: the declaration, the initialisations, the Auto/explicit-port branch and this loop. Nothing outside should reference it, but the compiler will confirm that. The enum member singel_port is also misspelled. I leave it alone because it lives in GlobalVariables and may have wider reach. No new test is needed beyond a clean build and the existing port search still narrowing after a robot is found.